The boss firing logic is hard to maintain. Its random rolls and thresholds have names like rd, rd2, rd3, rd4, rd5 and rd9, which say nothing about what each controls. Worse, the comments around the exact-shot roll describe it backwards: they call it a miss chance and say the flag passed to the bow produces an off-target shot. The boss-position code also compares the control setting to a bare 0. I want this code to read correctly and describe itself accurately, with no change to gameplay or balance.

Once the boss's wait timer passes waitTime, the firing branch rolls 0–99 against a level-based threshold. That threshold is clamped to 10–85 and forced to 25 below level 20. If the roll succeeds, there is an extra roll for a shield, depending on level and whether player1 is alive. Then a float roll in 0–1 is compared against a second chance. That chance is clamped to 0.12–0.30 from level 20, follows 0.02·1.08^level below that, and is halved when Manager.instance.isRevive is set. When that roll succeeds, the code calls bow.CaculateAngleAndForceToTarget(false). A separate block rolls a teleport chance, scaled by waitTime, above level 30 and above level 50. Every one of these values is named rdN, so the only way to tell them apart is to read the formula.

The real problem is the comment on rd3. It calls rd3 a deliberate-miss chance and says false asks the bow for an off-target shot. The numbers point the other way. A small, level-growing chance that gets halved after a revive fits a rare perfectly aimed shot far better than a miss, which you would expect to shrink as the game gets harder. So I'll name it exactChance, with exactRoll for the roll it is tested against, and rewrite the comments to say that false means exact aim and true adds error. I still need to read CaculateAngleAndForceToTarget in the bow class to confirm the meaning of the flag before I commit to that wording. The comment has to match whatever the bow actually does.

The other renames are mechanical: rd becomes fireRoll, rd2 becomes fireChance, rd4 becomes shieldChance, and rd5 becomes teleportChance. shieldChance and teleportChance are each declared twice. That is fine, because each pair sits in sibling blocks, just as rd4 and rd5 did, so no scopes clash. I'll also fold the temporary angleBow into a direct read of eulerAngles.z and drop the pointless parentheses around the 5. I'm keeping every formula, clamp bound and comparison exactly as it is, because this work must not touch balance.

For the boss position, the test against control != 0 should compare to Control.LeftToRight. C# lets a literal 0 convert implicitly to any enum, which is probably why the bare zero compiled. This swap only preserves behaviour if LeftToRight is the enum member whose value is 0, so I need to check the Control declaration. I also need to confirm that GameController.instance.control really has type Control and not int. If LeftToRight turns out not to be zero, the mirrored-X branch would flip and the boss would spawn on the wrong side.

I'll leave alone the other things the comments mention, such as the integer division that truncates before clamping in the level 20–35 shield formula. Changing that would change the odds. The worked examples in the comments (level 50 giving under 3 percent, level 60 giving about 6.5 percent) depend on waitTime values I'm taking on trust, so I'll carry them over and only swap the variable names inside them.

The behaviour a test should pin down is unchanged output. With UnityEngine.Random seeded the same way, a boss at a given level should take the same fire, shield, exact-shot and teleport decisions before and after the change. Useful levels are 10, 19, 20, 36, 51 and 60, with isRevive both true and false. The halving on revive, and the fixed 25 below level 20, are worth asserting directly. For the position, a boss spawned with control set to LeftToRight should get a positive X in the prefab's slot-2 range, and any other control value should give the mirrored negative range.